When a new contract is saved along with its material lines, the lines should belong to the contract row that was just inserted. Today they take an ID found by looking up the contract code. That lookup can pick the wrong contract, or a stale one, if the same code already exists.

For a new contract, Save in Material builds one SQL batch. It inserts into SH_ContractInfo, then declares @ContractID and fills it with SELECT @ContractID=ID FROM SH_ContractInfo WITH (NOLOCK) WHERE ContractCode=@ContractCode. It passes the literal text "@ContractID" to ContractMaterialDetailSql, so the line SQL uses that variable. Matching by ContractCode assumes codes are unique. If an older row shares the code, the assignment can land on that row's ID and the lines attach to the wrong contract. The NOLOCK read also lets the lookup see rows from other sessions that have not been committed.

I'll assign SCOPE_IDENTITY() instead, which returns the identity produced by this batch's own insert. I prefer it to @@IDENTITY because a trigger's insert could change @@IDENTITY. I keep @ContractID declared as varchar(200), since the line SQL already takes it as text. The existing-contract path still passes e.ID directly, and the comment there needs updating to match. The test should capture the failing SQL for a new contract and check that it contains SELECT @ContractID=SCOPE_IDENTITY().